The commute database dialog's Cancel button gets its caption from a global message enum member that doesn't line up with how other dialogs now name the shared Cancel message. The dialog should use the same shared Cancel caption as the other forms, so the text matches everywhere and the project builds against the current enum.

In LoadMessage, frmCommuteDB sets its title, OK caption and comment label from its own EfrmCommuteDB messages. It sets cmdCancel.Text through GU.Translator.GetGlobalMessage using EGGUIDglobalMessages.EGmcCancel. Other forms in this set are moving their Cancel captions to EGGUIDglobalMessages.GCancel, replacing several different names: EGGUIDMCancel, EMCancel, EGCancel and EGGUIDglobalMessages_cmdCancel. That suggests EGmcCancel is one more out-of-step name for the same shared Cancel entry and probably no longer resolves. I'll reference GCancel so every dialog draws from one global message.

This is the only line that needs to change here. cmdOK's text still depends on IsLocalDB choosing between EcmdOKLocal and EcmdOKNormal, so I leave it alone. The unqualified EGGUIDglobalMessages reference depends on an import, and that import still needs a check. Other forms that mention the old Cancel names also need a look. To verify, build the project, open the dialog, and confirm Cancel shows the translated global Cancel text.